Application folders are handled unreliably because file paths are built by gluing strings together with a hard-coded backslash. If the root folder already ends in a separator, uses forward slashes, or an exe path has no backslash in it, the computed locations of info.xml, the icon, the exe and the content pack come out malformed, or the lookup fails outright. Paths should resolve to the right files however the folder is written, so apps load and install correctly and the signature tool finds the info.xml next to the exe.

Right now every location derived from RootFolder is built with string concatenation: RootFolder + "\\info.xml", RootFolder + "\\icon.png", RootFolder + "\\" + BaseName + ".exe", the Exe and Icon values read from info.xml, and both .tableContent candidates used at install time. This assumes RootFolder never ends in a separator and that the backslash is the only separator. A trailing slash produces a doubled separator. Forward slashes produce mixed paths that then feed File.Exists, the ExePath and IconPath properties, and the re-read after install. The AppSign code finds the folder with pathToExe.Substring(0, pathToExe.LastIndexOf('\\')). That throws when the path contains no backslash, because LastIndexOf returns -1, and it ignores forward slashes entirely.

I'll route all of these through Path.Combine, and use Path.GetDirectoryName in AppSign. Both are the framework's own rules for separators, so I don't need to write a trimming helper or normalize RootFolder once up front and still keep the remaining concatenations correct by hand. The edits are mechanical and keep the file names unchanged.

The edge cases need care. Path.Combine returns the second argument unchanged when it is rooted. So an Exe or Icon tag with an absolute path, or one starting with a backslash, now stops resolving against RootFolder, where before it was appended blindly. I think that is acceptable and probably closer to intent, but existing info.xml files are worth checking for leading slashes. Path.GetDirectoryName returns null for a root path, and Path.Combine throws on a null argument, so AppSign can still fail on a bare root path. It now fails with a different exception than it did before. ContentPath is still FileSystem.ContentRootPath + BaseName, so it depends on ContentRootPath ending in a separator. I'll leave it alone here, but it needs a look.

Tests should cover RootFolder with and without a trailing separator, and with forward slashes. Each should check that ExePath, IconPath and the info.xml lookup point at the expected files. Add an Exe tag naming a file in a subfolder, and the fallback from BaseName.tableContent to the exe-named content pack. For AppSign, check that an exe path using forward slashes finds the info.xml beside it.